The serial terminal window's code is hard to read. Almost every condition is first copied into a throwaway local with a meaningless name such as flag, flag2, flag3, rtlogSave or openStatus, and the next line branches on that local. The dialog result checks are worse, for example "flag.GetValueOrDefault() == true & flag != null". All of this hides what each branch depends on and makes the logging, port-setting and port-open paths slow to review. Please clean these up so each condition reads directly. Behaviour must stay exactly the same, including the locking around the log writers.

In MainWindow2, nearly every decision point follows the same pattern. A boolean expression is stored in a single-use local and then tested by an if on the next line. This happens with the save dialog result, the logWriter and binLogWriter null checks, the logText.Length and binLogBuffer.Count checks, Session.RTLogSave and RTLogBinSave, the StopBits range checks, PortComboBox and BaudComboBox SelectedIndex, Port.IsOpen, Session.OpenStatus and isHexReveive. None of these locals is read again. They only add noise and make a reader look for a second use that does not exist.

I plan to inline each expression into its if. For the nullable dialog results I'll use the plain "ShowDialog() == true" comparison. In C#, comparing a bool? to true is false for both null and false, which is what "GetValueOrDefault() == true & flag != null" computes, so the meaning is unchanged. The existing comment in the message box helper already says that null and false both give false, so it stays correct. The helper can simply return the comparison. In ShowPortSettings, the old code combined the dialog result with Session.OpenStatus using && after the non-short-circuit &. In both forms, OpenStatus is only read if the dialog returned true. Reading a session property has no side effects that I know of, and the old code skipped it in the same cases, so behaviour does not change, but I want to confirm that OpenStatus is a plain property.

I considered a deeper refactor. The StopBits clamp is duplicated between ShowPortSettings and OpenPort, and an extracted helper is tempting. I'm leaving that alone for now. The goal here is a purely mechanical cleanup that can be checked line by line, and merging logic would widen the review.

The one place that needs care is evaluation order and locking. In FlushTextLog and FlushBinLog, the writer null check and the buffer check must stay inside the lock on textLogLock or binLogLock. The comments there explain that the writer is checked under the same lock its close takes. Inlining keeps each expression exactly where the local was computed, so nothing moves outside a lock. The RTLogSave and RTLogBinSave checks that re-arm the timers with Change(5000, 0) sit after the lock block today and stay there. In ToggleBinLog, RTLogBinSave is read right after being toggled, and the inlined read happens at the same point.

Edge cases are few because every replaced local was used only once. The stop-bit clamp still writes StopBits.One back into Session.Stop when the integer value is below 1 or above 3. OpenPort still logs its Korean messages and sets OpenStatus to false when nothing is selected. The IsOpen check after the open attempt still decides whether the combo box is disabled. The received flag and array in the receive handler are real state, so they are untouched. Only the isHexReveive test is inlined.

No other file should need changes, since no signatures or members change. For tests, the existing behaviour is what matters. The message box helper should return false for both a cancelled dialog and a closed one. The port settings dialog should not touch the port when it returns false or null, or when the session is not open. Stop values of 0 and 4 should normalise to One in both paths. The flush routines should write and clear pending text or bytes exactly once, and re-arm their timers only while saving is enabled.